The client side needs to turn the license server's products-licenses-status reply back into a GetProductsLicensesStatusPLSResponse. Today that object can only be produced on the server and written out with GetAsString, so client code and tests have no way to read the text back. We want to build the object either from its parts or from the string GetAsString writes: master license, status, and each product's name, counts, subsets, acquired and borrowed licenses. Records in either borrowed-licence layout should be accepted, and a reply with no products should come back as an empty list.

The class currently has only the fields m_PLSClientVersion, m_MasterNetworkLicese, m_MasterNetworkLiceseStatus and m_ProductsLicensesInfo, plus properties with private setters. It can be serialized but has no way back in. Other response types such as GetLicensePLSResponse, ActivationServerResponse and CheckUpdateServerResponse are gaining string constructors at the same time, so I give this one the same pair: a plain constructor from clientVersion, master license, status and product list, and a string constructor that reverses GetAsString. The parsed object has no version header to read, so I set m_PLSClientVersion to PLSRequestVersion.CurrentVersion.

The string splits on Separator into master license, integer status and an optional product block. Products are separated by ';' and each record's fields by ','. The first four fields are the name and the total, borrowed and acquired counts, in that written order. The NetworkLicenseProductInfo constructor takes acquired before borrowed, so I pass fields[3] before fields[2] and leave a comment saying why. Fields from index 4 on are mixed. I try HalfXStr2LicenseSubset first, then HalfXStr2AcqLic, then HalfXStr2BorLic, and each later parser runs only if the earlier ones return null. That lets records in either borrowed-licence layout through without a version switch. A field none of them accepts is dropped. The constructor takes no acquired list, so the acquired licenses are appended to AcquiredLicenses after construction. If the third part is missing or empty, the list stays empty.

A test should round-trip a response with several products through GetAsString and this constructor. It should check that the borrowed and acquired counts are not swapped, and that subsets, acquired and borrowed entries land in the right collections. It should also cover an empty product block, and a record that uses the other borrowed-licence layout. Whether GetAsString always writes the counts in that order for every client version still needs a look.